MainMenuLoadBackground and several sibling MonoBehaviour scripts read noisily. They carry an unused System import, spell out base.transform and UnityEngine.Object.Instantiate, and use throwaway temporaries with generic names like gameObject. The goal is idiomatic Unity C# that is easier to read and maintain, with no change in behaviour.

Today Awake zeroes the position through base.transform. It then loads either smallBackground or largeBackground, depending on App.IsSmallScreen, and holds the result in a temporary called original or original2. It instantiates that at the origin, casts it to a local named gameObject, and parents it to this transform. The local named gameObject shadows the inherited member, which is confusing. The base. prefix and the UnityEngine.Object qualifier are redundant inside a MonoBehaviour. The using System line is probably there only to force that qualification, since System.Object would otherwise make Object ambiguous.

I'll drop the import and the prefixes. I'll inline Resources.Load into the Instantiate call and rename the local to background. I won't merge the two branches into a single ternary on the path, so each branch stays obvious. As before, a failed load makes Instantiate throw, and a non-GameObject cast leaves background null so the parent assignment throws. That behaviour is unchanged. The same cleanup goes across LoadPlatformPrefab, Projectile, ProjectileBuck, PointsDisplay, MoveObjectByPlatform and NeckFountain. A quick check is enough: on a small screen and on a large screen, the right prefab appears at the origin as a child.